At setup the scenes create a music track bank for a fake world -1, used when no world has been chosen yet (daily, online or editor play from a fresh start). They also keep a table of level names. Only the real worlds, 0 up to WORLDS, should get banks, and dead data should go. This keeps the bank set matching the actual worlds.

Right now the registration loop runs w from -1 up to, but not including, WORLDS. Each pass builds a WorldTrackBank whose clips are named after w, so the first bank gets "bass -1 " clips. The comment says this bank exists for play that starts before any world is picked. I want the loop to start at 0, so exactly WORLDS banks exist, one per playable world. Alongside that, LEVEL_NAMES ("loop", "walls", "drop", "steps") looks unused next to LEVELS. I still need to search for readers before I delete it.

The risky part is whoever looked up the -1 bank. The daily, online and editor entry paths probably ask for a bank before a world is set. Those callers have to fall back to a real world, probably world 0, or be given a world before they ask. I need to check that, and also check any code that offsets bank indices by one. A test should confirm that exactly WORLDS banks are built with names starting at "bass 0 ". It should also confirm that a fresh-start daily or editor session gets a valid bank and does not fail on a missing -1 entry.